Several model-info enums have grown duplicate members that different product lines added over time. Button actions have both the base flags and older aliases such as ON_PUSH, ON_DOUBLE_TAP, ON_HOLD, DoubleTap, PressRelease and HoldRelease. Breaker sizes have overlapping entries such as Amp20, BS_20A, Undefined, NotSpecified and Not_Specified. Part types have entries like Faceplate, Module and Wireharness that are no longer wanted. Code picks different names for the same idea, so lists and comparisons can disagree. Each concept should have one member, and every caller should use it.

The button action enum carries a set of base flags, probably Press, Release, Hold and MultiTap defined above this point, plus a tail of extra members. Some of those extras are aliases: ON_PUSH means a press, ON_HOLD means a hold, and PressRelease stands for a press followed by a release. Others, like RaiseLowerRelease = 1073741825 and Tap = 1073741826, are not single bits at all. Since the enum is treated as flags, those values overlap once members are combined, and different ButtonActionsNeeded overrides build their lists from different vocabularies. The breaker enum has the same problem: Not_Specified = 32769 collides with combinations of the other bits, and "not specified" is spelled three ways. I am keeping OFF_PUSH at its current value, along with the QED family, DoubleQED and HeldQED. For part types I am dropping Faceplate, Module and Wireharness, leaving gaps at 95 and 99.

I could keep the aliases as [Obsolete] synonyms, but that leaves the duplicate values in place and keeps the ambiguity alive. Instead I express composites directly: Press | Release and Hold | Release. Callers move to one name each: ON_PUSH becomes Press, ON_DOUBLE_TAP and DoubleTap become MultiTap, BS_20A becomes TwentyAmperage, and Not_Specified becomes None. The doc comments change with them. The main risk is persistence. Press | Release will not equal the old PressRelease value of 32768. Any saved project data, database rows, device mapping or Enum.Parse on stored names still needs a look to see whether these integers or strings are written anywhere. The same goes for the removed breaker and part-type values, and for every other reference across the solution.

Tests should pin down ButtonActionsNeeded. A programmed main preset with SAVE must give [Hold, OFF_PUSH]. An empty result on the matched product types must become a single Press. With programmed hold, the other model must yield Press | Release and Hold | Release. Voltage lookup must still pick the matching TwentyAmperage pair.